When a country is restored through the alliance screen, its new row in the per-mode Country table is written without any Dominions value, so nothing records that it now belongs under the player. A restored country should be marked as a dominion of the player's country at the moment it is brought back, so that the game treats it as part of the player's sphere.

In GUIAlliance, restoring a country reads its colours from the source row and then builds an INSERT into "Country_Mode"+GOR.iGameMode. That insert fills the names, Policy, Money, the GDP fields, the five ArmamentID slots taken from GOR.ArmamentID, the three colour values and Alliance. The Dominions column is never written, so the new row probably gets the column's default and the restored country ends up unattached, even though the player is the one who brought it back. Afterwards the code queries Map_Source for the country's cities to restore them.

The smallest fix is to add Dominions to the column list and put GOR.iPlayerCountryID at the end of the VALUES list. The two lists are paired by position, so the new value has to sit right after iAlliance. It is an integer, so it needs no quoting. I'm not adding a separate UPDATE afterwards, because the row should be correct when it is inserted. I still need to check whether every Country_Mode table has a Dominions column and that its type takes an integer ID. I also need to see whether other code reads Dominions with a different meaning, such as a count or a list, rather than an owner ID. A test should restore a country and then check that its Dominions field equals the player's country ID.